The H.265 frame-type check has to keep building and working now that the frame classes live in a shared camera-stream library. Its start-code search no longer resolves as before, and I/P detection for H.265 streams must not change behaviour.

GetFrameType walks the frame by searching for BaseFrame.h264NextNalStartCode, the three-byte 00 00 01 code. It first searches from index 0 over length bytes. It then jumps past each hit and searches again over length - index bytes, sizing each NAL unit up to the next hit or the end of the frame. The search is called as an extension method on the byte array. With BaseFrame now coming from the Peldatro.CameraStream namespace, this file probably no longer resolves that extension cleanly, either through a missing using or through ambiguity with another Find.

I will call ToolsClass.Find with the array as the first argument. This names the helper exactly, instead of relying on which extension happens to be in scope. The arguments stay the same, so the loop still ends when Find returns -1. The units calculation, which treats a result greater than 0 as a real hit, is also untouched. The other H.264/H.265 parsers that use frame.Find probably need the same treatment. A test should feed a multi-NAL frame and check that the returned FrameType matches the earlier result, including a frame with no start code at all.